A backup job in the new model holds only a key, a name, a destination and a backup engine. It cannot record a description, whether it is suspended, how files that are open during the backup are handled, or which reminders, reports and maintenance notices it sends. Old installations store all of this per job, and the upgrader has to carry it across without loss. The job needs to hold these settings so that a migrated job keeps its behaviour and callers can read and set them.

Today the job class exposes Key, Name, Destination and the backup engine, and nothing else. The old job format has a JobDescription, a Suspended flag, a SnapshotManager choice (None, LocalDirectory, VolumeShadowCopy), an OpenFileBackupPath, a FileCopy option and a set of notification flags. The migration tests lay out jobs that use several of these. None of them has a place to land in the new job, so the upgrader would have to drop them.

I'm adding Description, which defaults to an empty string rather than null so that serialisation and display need no null checks. I'm also adding a Suspended flag. The open-file handling goes into a small serializable OpenFileSettings type placed next to the job. It holds an OFM enum of Default, LocalDirectory and PermanentVSS, a FileCopy flag and a working directory. Grouping these three beats spreading them as loose fields across the job. The enum deliberately has a Default value, so a job that says nothing keeps the engine's usual behaviour. How the old None and VolumeShadowCopy values map onto it is the upgrader's decision, and that still needs a look. Notifications use the NotificationCollection from the new Notifications namespace. That property is get-only and initialised inline, so callers add to it and can never null it out. OpenFileOptions keeps a setter so the upgrader can assign a whole settings object.

Everything must stay serializable, because jobs are persisted. The Notifications using directive is needed. Tests should pin down the defaults: empty description, not suspended, OFM set to Default, and an empty, non-null notification list. The upgrader tests should check that migrated jobs carry description, suspension, open-file settings and the expected notification entries.